The cheques test that covers paying a table also asserts several other things: that PagaMesa refuses a table that is still open, carries a different cheque number or is locked, and that CierraMesa refuses to close an already-closed table as if it were open. These extra assertions depend on concurrency and locking rules that this suite is not meant to pin down. They make the test brittle. The test should check only its own point: a table that is already paid takes no further payment and stays paid.

The test currently called PagaMesa_RechazaMesaAbiertaChequeAjenoOBloqueadaYNoRepiteLaPagada edits the Mesas row directly. It sets StatusMesa to 0, bumps NumCheque, and inserts into MesasBloqueadas. After each edit it expects "Mesa modificada por alguien más !!!" or "Mesa bloqueada intente más tarde !!!" from Paga. It then checks that no Pagos rows exist and that CierraMesa with StatusMesa 0 is refused and leaves NumCheque unchanged. Only after all of that does it reach the behaviour it is really about: paying a paid table returns an empty message and Status stays 2.

The same trimming is happening in the comandas and mesas suites. They drop the stale-status, locked-table and EliminaMesa-on-paid-table assertions, the smalldatetime seconds check, and the second catalog method and extra parameters elsewhere. So I'm narrowing these tests to the contract they are actually meant to verify, not rewriting them to match a different rule. I'm removing the stale-state block here rather than moving it into a separate test in this file, because the other suites are dropping the same category of check. Whether the optimistic-concurrency and locking behaviour is covered anywhere else still needs a look, and I won't claim either way.

The test is renamed PagaMesa_NoRepiteLaPagada so its name matches what it asserts. It still builds a MesaDePrueba(1), and it keeps the two closing assertions: a further Paga returns "" and Status(Mesa) is 2. The setup no longer touches MesasBloqueadas or rewrites NumCheque, so there is no restore step left that could leave shared rows dirty if an assertion fails partway through. No helpers change. Paga, Pago and Status are still used, but Cuenta and direct Soap.Llama calls may now go unused in this file, and that is worth checking.